In the entity graph, removing an entity sometimes leaves a stale match on a vertex when two adjacent matches both need removing. Separately, the traversal stops exploring a vertex's other matches as soon as it meets an end that has no vertex. Both leave the graph wrong or incompletely walked. Both should handle every match.

In the removal path, the loop over `ver.Matches` counts upward and removes by index whenever an entry equals `removeDirectedEnt` or its `OtherEnd`. After a removal, the next element shifts into slot `i` and the loop moves past it. So if both directions of the entity sit next to each other, one survives. Counting down from `Count - 1` to 0 fixes this with no index adjustment, because removals only shift elements already visited. I prefer that to decrementing `i` after each removal. A `RemoveAll`-style rewrite would also work, but the down-counting loop keeps the existing structure.

In the traversal over `curr.Matches`, hitting an `ent.OtherEnd` with no key in `_map` breaks out of the whole scan. That wrongly drops every later match. It should `continue` to the next match instead. Tests should check two things. First, removing an entity whose adjacent matches both qualify leaves neither behind. Second, a vertex whose first match has an unmapped end still reaches the vertices behind its later matches.